On-device FTP upload composers still tie themselves to the old ServiceIdentity.OnDeviceFtp service identity. The rest of the refinement layer is moving to one identity per service, such as FtpUpload, FtpDownload and HttpGet. As a result, the upload information composer is probably not matching the service start and stop information that marks upload sessions. When that happens, sessions are never tracked and no upload throughput or out-of-context values come out. The composer should follow the FTP upload service the same way the download and transfer-time composers follow theirs, so upload measurements from devices are refined again.

FtpUploadInformationComposer names ServiceIdentity.OnDeviceFtp in eight places. One is the ComposerDependency attribute, and one is the predicate in OnActivate that picks which ServiceInformation reaches OnServiceInformation. The other six are the per-session structures: four SessionDictionary instances (first packet time, file size, message time, current throughput), the isSessionRunning SessionHashSet, and the SessionExecuterLabelFilter. All of these are keyed by that one identity, so everything the composer knows about a session depends on service information tagged OnDeviceFtp. The log report and first-packet inputs are selected by message and information-element identities, which stay as they are.

The service identities across the refinement code are being reorganised. The FTP download composer moves from FtpServiceStart to FtpDownload. An event-side upload composer moves from ServiceIdentity.Data to FtpUpload. The HTTP composer moves from HttpGetMessageDecoder to HttpGet. The upload transfer-time composer in this same namespace switches from OnDeviceFtp to FtpUpload. If the upload information composer keeps OnDeviceFtp, it probably stops seeing the session lifecycle for FTP uploads. Its session set would stay empty, and every log report would be dropped as belonging to no running session. Whether anything still publishes OnDeviceFtp at all needs a look, but this composer should not depend on it either way.

I could keep OnDeviceFtp and add FtpUpload next to it, since the download composer shows that SessionHashSet and SessionExecuterLabelFilter accept an array of identities. I don't want that. It keeps a stale identity alive and makes this composer behave differently from its transfer-time sibling, which keys only on FtpUpload. It also risks counting a session twice if both identities were ever announced for it. A straight rename to ServiceIdentity.FtpUpload is simpler and matches the other composers. I also leave the producer identity alone. It stays OnDeviceRefinementDataProcessor, the same as the transfer-time composer in this namespace. The event-side composers move to RefinementData, but that is a separate concern.

The main risk is a partial edit. If the receive predicate says FtpUpload but one SessionDictionary still says OnDeviceFtp, that dictionary is never filled or cleared by service start and stop. Lookups would then fail quietly, or values would leak across sessions. The dependency attribute also has to match, because the composer framework probably uses it to route and order inputs. Download sessions must not leak in, and the FtpUpload identity keeps them out. The executer label filter must also judge sessions under the same identity the hash set uses, or supported sessions could be rejected.

Beyond this file, I need to check everything else that still references OnDeviceFtp. That includes the upload transfer-time composer, already moving, and probably other on-device composers, registrations or configuration. After that, the identity can be retired or left unused on purpose. The base class NORRIRA.InformationElement.FtpUploadInformationComposer is worth a look too, in case it hardcodes a service identity of its own.

A test should drive the composer with a ServiceInformation start for FtpUpload, then an OnDeviceFtpUploadFirstPacket information element, then OnDeviceFtpUploadLogReport messages. It should check that throughput values come out for that session and that the out-of-context value follows the stop. A second case should send the same sequence with the service information tagged under a different identity, such as OnDeviceFtp or FtpDownload. That case should produce nothing, which pins down that the filter and the session structures all key on FtpUpload.